The level tests never check that swipe input drives the fighter. During a battle, a swipe up should make the fighter jump, a swipe down while airborne should produce a dive attack, and a horizontal swipe while standing should make it roll. None of this is checked today, so a break in gesture handling or in the fighter's state transitions would go unnoticed. We want test coverage that plays these gestures through the real input path and checks the resulting fighter states.

The tests already wake a level with Wake, start it through scene.OnClickStart, and advance the engine with Engine.RunSeconds. Nothing in them drives Input, so the gesture path is untested. I want a small helper that does a real press, move and release over three frames. It should set Input.mousePosition, toggle Input.SetMouseButton, and run one frame per step. That way whatever gesture detection the fighter uses sees a normal drag. I prefer this to calling fighter methods directly, since the goal is to cover the input translation itself.

The scenario is as follows. Wake level 4, map 3, and run 3 seconds so IsBattle is true and the fighter is in Stand. Swipe up by 200 pixels and expect Jump. Wait half a second so the fighter is still airborne, then swipe down and expect Attack as the dive. The dive probably sets a punishment or cooldown that would block the next gesture. So I reset CurrentStatus to Stand and PunishmentTime to 0 before waiting again. That keeps the roll check independent of how long a landing takes. A horizontal swipe of 200 should then give Roll. The half-second waits are guesses about timing. If the jump is shorter than that, the dive check will need tuning.

The dive probably spawns the Effect/Smok_b particle prefab. The test scene has to register that prefab as a ParticleSystem alongside the other prefabs, or loading it will fail. It is worth checking which other resources the dive and roll paths load.